Blood stains that overlap on the same surface start flickering once many have been spawned, because later stains all end up at the same height above the surface. Every new stain should keep rotating through the four lift heights, however many stains already exist.

Right now the offset of each new stain patch along the surface normal is computed from `stains.Count % 4`. That works while the `stains` queue is filling up. But the queue is capped at `StainLimit`, and once it is full the oldest stain is probably dequeued before or around each new one. If so, `Count` sits at a fixed value, every new patch gets the same lift, and overlapping patches z-fight, which is exactly what the comment about the four heights, 0.004 to 0.0058, is meant to prevent. Deriving the lift from the number of stains currently alive is the wrong basis. It has to come from how many have ever been placed.

So I'll keep a separate `stainCount` field and post-increment it each time a patch is positioned. I'm not using the queue length, since it is bounded. An int only wraps after about two billion stains. After that the modulo would go negative and lower the lift, but that number is unrealistic for this game. A test should place more than `StainLimit` overlapping stains and check that consecutive ones still get distinct offsets in the 0.004–0.0058 cycle.